Several methods in this EDM query helper still use throwaway local names like `num` and `flag`. In the query-execution path, the value holding the ExecuteQuery option bits (256, 4096, write access 1024) is called `num`. The connection-lost decision is called `flag`. Array parameter counting and the "has parameters" switch also reuse `num`. A reader has to trace each one to learn what it means, and that makes the option-flag and error-handling logic harder to review. I want these locals renamed to say what they hold, with behavior left exactly as it is.

The query-execution method builds the ExecuteQuery options in a local called `num`. The size of the XML decides its base value. Input longer than 10000 characters goes through a temporary file and sets it to 4096. Otherwise the XML is passed directly as argument 1 and it is set to 256. When `lOpenWithWriteAccess` is set, 1024 is OR'd in. A later method in the same file already calls the same concept `options`. So the name that fits is obvious, and using it makes the two paths read alike.

In the parameter-adding code, the array branch stores the array length in another `num` and loops from 1 to it. That is an element count, so `nCount` fits. The prefixed style matches the `lAddSession`/`lOpenWithWriteAccess` conventions already used in these signatures.

The second execution method uses `num` as an int switch. It is 1 when `aParams` is not empty and 0 otherwise, and it decides whether 256 is added to `options` and `BuildXMLParamsSimple` is called. I considered collapsing it into a bool or testing `Functions.Empty` inline. Either would change the code's shape, though, and I want a pure rename that anyone can check at a glance. So I'm keeping the int and naming it `nHasParams`.

In the error branch, `flag` is false unless `GetLastError` is one of the listed codes: 3155781, 3155782, 3155788, 11544387, 11020, 9447237, 9447238, 11544401. The comment already says these mean a lost connection. When the flag is true and `oExceptionHandler` is set, the code calls `OnEdmConnectionDown`. In every other case it throws `EdmException`. Naming it `lConnectionLost` makes that condition read the way the comment describes it. I'm not touching the negated compound condition. Rewriting it as a positive membership test would be clearer, but it risks a subtle slip in the code list and belongs in a separate change.

Each local is scoped to a single method or block, so there are no collisions. The new names don't shadow anything: `options` in the first method is a fresh declaration and doesn't clash with the `options` in the later method, because they are separate methods. Every use of each renamed variable has to change in the same pass: the assignments, the `|=`, the ExecuteQuery argument, the loop bound, and the `if` checks. A missed use wouldn't compile, so the compiler catches any gaps. Nothing outside these methods refers to these locals.

No behavior changes, so existing tests should pass unchanged. If coverage is thin, the useful things to pin down are these. ExecuteQuery should get 256 for short XML and 4096 for XML over 10000 characters, each with 1024 added under write access. Empty parameters should leave 256 out. Each listed error code, with a handler present, should reach `OnEdmConnectionDown` rather than throw. Any other error code should still raise `EdmException`.